The test pages are meant to trace each page lifecycle event (init, pre-render, pre-render complete, save-state complete, unload) so that the order of page events can be compared with the session store calls. Today none of these handlers ever fires, because their signatures do not match what the page framework binds. The tests also never notice, since they only look for a single load message. The traces should actually appear in the host's log, and the tests should check that the full lifecycle shows up in the right order.

The lifecycle handlers on the test pages are declared as Page_Init(EventArgs), Page_PreRender(EventArgs) and so on. Automatic event wiring binds Page_ methods only when they take (object sender, EventArgs e), or take no arguments at all, so these methods are probably never called. Page_Init has a further problem: it calls base.OnInit, which only makes sense inside an override. I plan to turn it into an override of OnInit that still writes the "Page_Init" trace. The other four handlers get the (object, EventArgs) signature so the wiring picks them up. I need to make this fix on every page that has these handlers, including Default.aspx.cs, which traces with a category.

On the test side, NoSessionAnswersAndTraces only checks that the log contains "No Session Page Load". I want a helper, AssertTraced, that takes a category and a list of messages. It puts the category in front of each message, ends each one with "\n", joins them, and asserts that the host log contains the result as one contiguous block. This pins down both presence and order.

The category argument exists because Debug.WriteLine(message, category) writes "category: message". That is why Default.aspx.cs passes "Default.aspx.cs: " and the other pages pass an empty string. The "\n" ending assumes the log uses bare line feeds, which I should confirm. Contiguity is strict: if the session store traces in the middle of the page events, the block will not match. So each expected sequence has to list exactly the lines written during that stretch, such as "Session count:7" after Page_Load on Default, and "SessionReadyOnly: Page_Load" in place of a plain load line. I place the SessionProviders assertions on requests that are not concurrent. The Default.aspx check comes right after the show-values post and before the frameset's parallel frame loads, because interleaved output from those loads could split a sequence. The log only grows, so Contains still matches after later requests.